The View code no longer builds against the current shared model. The debug-level enum in Global now uses different member names, with Dev, Info, Warn and Error replacing the old upper-case members. The data protection query type that the comment code passes around is now the one in the Model.FMExcelService namespace, not the ODCS server proxy type. This table class, and its neighbours in View, still use the old names and the old type, so the add-in cannot compile. The call sites need to follow the renamed levels and the relocated query type, and the logging should stay as verbose or as quiet as it is today.

Today this table class logs at Global.DebugMessageLevel.DEBUG and ERROR. Those calls are in carveUpSliceDescriptor, in refreshCommentsData's protection map comparison, in commentsBuildDataChunk, and in the perf timer display calls, which pass a threshold of 100. The file also aliases DataProtectionQuery to Server.ODCS.DataProtectionQuery. Global.DebugMessageLevel no longer offers those upper-case members, and the comment manager's query crossing call probably expects the model-side DataProtectionQuery now. So the file fails to build in two unrelated ways, and both come from the shared model moving underneath it.

For the query type, I keep the alias approach and only retarget it to Model.FMExcelService.DataProtectionQuery. The file imports both Model.FMExcelService and Server.ODCS wholesale, so a bare DataProtectionQuery would be ambiguous. The existing alias is exactly how the file already settles that ambiguity for AxisDescriptor, CellMetadataResponse and SliceDescriptor. Fully qualifying each use would also work, but it means more edits for no gain. The value handed to cellCommentManager.getCellCommentQueryCrossings(tupleList, dpq) then has the type the manager wants. I still need to confirm that whatever builds dpq in refreshCommentsData produces the model type. In the contributing-comments code, that value comes from dpi.convertToDPQ(), and dpi's type there is now DataProtectionInfo. I also need to check that the other three aliases really are meant to stay on Server.ODCS. The rename does not obviously touch them, but that needs a look.

For the log levels, the mapping has to keep today's filtering behaviour and not just compile. DEBUG becomes Dev, because these messages are diagnostics for developers: the carve-up count, whether the two protection maps match, and the comment-ID and flat-index length mismatch that silently returns. ERROR becomes Error. Elsewhere in View, INFO maps to Info, WARNING to Warn, and EXCEPTION collapses into Error, since there is no separate exception level any more. I avoid bumping any message up or down in severity, even where one looks misfiled. One example is the contributing-comments "ERROR:" text that is logged at Info. Changing severity here would quietly change what users see in their logs.

The same rename runs through other enums in the shared Constants: WorkflowMethod.WMTopDown becomes TopDown, while WMIndirect keeps its prefix, and MemberWriteability.WRITEABLE becomes Writeable. Neighbouring View files need those edits, and some also lose unused usings or gain a VCubeDTO alias. The build will only go green once every caller has moved. So I will search the project for remaining upper-case DebugMessageLevel members and for the old DataProtectionQuery alias, and not trust only the files I open.

There are edge cases in the behaviour I must not disturb. carveUpSliceDescriptor's catch block still clears sds, puts back the original sd, and logs at the error level. The comment mismatch path still returns before the timers are displayed. The perf timer displays keep the 100 threshold, so they still only report when that threshold is passed. A null or index-less metadata response still adds nothing to the hidden and protected counters. None of these branches change; only the level and type names do.

A test should pin a few things down. The project compiles with no references left to the old level names or the ODCS DataProtectionQuery in View. Forcing an exception inside carveUpSliceDescriptor returns a one-element array holding the original descriptor and emits an Error-level message. With the log threshold set above Dev, the carve-up, map-comparison and timer messages are suppressed, just as DEBUG messages were before. Finally, a refreshCommentsData run passes a model-side DataProtectionQuery through to getCellCommentQueryCrossings.